Some startup paths, such as an empty or broken SoftManage.xml, show a message box before carrying on. A test that drives such a path waits forever for a click. Tests need a way to answer that box automatically so these paths can be covered without anyone at the screen.

The shared test base can build and show forms and poll files with Thread.Sleep, but it has no way to get past a modal box. I want a helper that takes the wanted DialogResult and answers the next modal form. It should use a System.Windows.Forms.Timer, because that timer ticks on the UI thread and keeps ticking inside the box's own modal loop. A System.Threading timer would fire on a pool thread, where it cannot touch the form. On each tick the helper walks Application.OpenForms, finds a form with Modal set, disposes the timer, and sets the form's DialogResult to the answer. Whether the app's message box really appears there as a modal form still needs a look. Bringing in the WinForms Timer clashes with the System.Threading using, so I drop that using and write the sleep call with its full name.

The timer is one-shot only in effect. If no modal form ever opens, it keeps ticking until the process ends, so each test should arm it only right before the code that shows the box. The broken-file test should pin down that FormMain starts with an empty list after the message. Launching and opening the menu must then be harmless, and closing the form must still write Config.xml.